Calls to the room-type and system-parameter helpers in frmSetRooRooT and many other forms use the bare name `Management`. The name is ambiguous and it is unclear which type it resolves to. Every call site should refer unambiguously to the business-layer `Management` class, so room-type loading, the in-use check and statistics cleanup keep working.

In frmSetRooRooT, the form load fills mdtRoomTypeConfig from Management.GetRoomTypeConfigDT. The row-delete handler calls Management.IsRoomConfigUsed to block deleting a room type that is in use, and then calls Management.RemoveRoomTypeStatistics right away. The deleted row itself is only saved when the form closes. All three rely on the unqualified name `Management` resolving to the business-layer class. If another `Management` comes into scope, probably a namespace or module, the name is ambiguous or binds to the wrong thing. I think the cleanest fix is to qualify each call as Business.Management rather than adding an Imports alias or renaming a type. Qualifying keeps the change mechanical and local and leaves the behaviour the same.

The same bare reference appears in many forms: GetSystemParam for TaxInclusive, SMTP_Server, TaxName and SetRoomDirtyOnCheckOut, and also IsQualifierUsed, GetSeason, UpdateDataSet and CanDeleteSeason. Those call sites get the same qualification. I still need to search for any remaining unqualified uses. The test is simply that the project compiles and the forms behave as before. In particular, deleting an in-use room type must still be refused, and statistics must still be removed at delete time.